The spot-colour probe helpers in the panel launcher use local names that say the wrong thing. The string from DescribeColor is called "reflected", the any-spot-ink flag is called "named", and the caught exception is called "method_ex". Anyone reading why a spot colour failed to apply has to decode these names before they can follow the logic. I want the names to say what the values are, matching the clearer naming being adopted elsewhere in the launcher. The behaviour, the detail text the probes build, and the probe results must stay exactly as they are.

Both probe helpers follow the same pattern. Each creates a colour, gets a text description from DescribeColor, and decides whether it applied. In the first helper that decision comes from IsAnySpotColor, or from IsMirevikSpotColor when requireMirevik is set. In the second it comes from IsNamedSpotColor against colorName. Each helper appends "method=ok" or "method=notSpot(description)" to the shared StringBuilder. On an exception it appends the message instead and returns a probe with a null Color. The logic is fine. The problem is the names. "reflected" is unclear because it holds a description, not anything reflected. "named" is actively misleading: it holds the result of IsAnySpotColor, while the sibling helper has a real IsNamedSpotColor check. "method_ex" breaks the usual C# naming style.

I'll rename them to description, anySpot and ex, and touch nothing else. I could restructure the two helpers into one, since they nearly duplicate each other. That would change how the shared detail builder gets threaded through, though, and this is meant to be a pure readability pass. Because "ex" is used in both catch blocks, I need to check that neither method already has an enclosing local called ex. I'm not aware of one, but I should confirm rather than assume.

Other files are getting similar cleanups at the same time, such as the register-mark caller now holding the probe result as a SpotColorProbe named markSpot. None of that should affect these helpers' signatures. The output strings must be byte-identical, so a test should pin down the Detail text for three cases: a successful attempt, a notSpot attempt, and an attempt that throws. It should also check that Detail still accumulates across attempts that share one builder, and that requireMirevik still gates Applied on the Mirevik ink.